After resetting the download-job helper and loading a different set of accounts, the worktype list still contains worktypes from the earlier load, merged with the new ones. Once the helper is reset, the next load should list only the worktypes of the accounts added since the reset, each tagged only with those accounts. Stale worktypes confuse users choosing jobs to download.

Today `FormDownloadJobHelper.Reset()` replaces `accounts` and `htDictatings` with fresh collections but leaves `htWorktypes` alone, and its own doc comment admits that worktypes from an earlier load stay merged into later ones. So if I add "aamt", download, reset, then add "northside" and download again, `GetAllWorktypes()` probably still returns the aamt worktypes too. Worktypes that both accounts share would likely carry both names in their `TransAccounts`. The fix is to give `htWorktypes` a new `Hashtable` in `Reset()`, as is already done for the other two, and to rewrite the summary so it says a later load starts from empty tables. Clearing the table in the download method instead would also end the stale entries, but it would break any caller that deliberately builds up several loads between resets, so `Reset()` is the right place.

The test authenticates, runs the aamt load, resets, and then runs the northside load. Going by the store data, it expects exactly two worktypes, History and Physical plus Discharge Summary, and checks that each one's `TransAccounts` is exactly { "northside" }. That check catches both leftover entries and account lists still mixed from the first load.